The Web Mercator clamp in the map camera writes the southern limit as a bare -85.05112878 but the northern one as MaxLat. The two bounds can drift apart if one is edited. Both directions should clamp to the same named limit, symmetric around the equator.

In the map camera's projection code, both the forward projection (lat/lon to pixel) and the inverse (pixel back to lat/lon) clamp latitude with Math.Clamp(value, -85.05112878, MaxLat). The upper bound already uses the constant, but the lower bound repeats its value as a literal. If MaxLat is ever tuned, the south edge would silently keep the old value. The projection would then stop being symmetric, and a round trip through y and back would clamp differently at the two poles.

The fix is to write -MaxLat in both places, which keeps the bound at the Mercator limit the comments describe. The tile code elsewhere is being moved to MapCamera.MaxLat in the same way, so the camera and tiles share one source. A test should check that a latitude past either pole projects to y = 0 or y = s. It should also check that inverting y = s gives back exactly -MaxLat.